Pressing the campfire's cook button several times in quick succession misbehaves. Each press starts its own loading bar, and every bar that fills tries to cook, even after the raw meat has run out or the selection has been cleared. That can throw errors or consume the wrong item. The fix should make each press cook at most one of the item chosen at press time and do nothing once none is left. The test should cover this case.

Right now the campfire's cook handler checks the selected item once, when the button is pressed. It then spawns a PropLoadingBar whose event calls WaitToCombination, and that method reads cur_item when the bar fills. It also sets cur_item to null after cooking, so a second bar filling later reads a null selection. Even with a selection present, nothing rechecks the bag. With two raw meats and three quick presses, the third bar would try to cook meat that no longer exists. The same pattern, capturing the target when the button is pressed and checking the materials again when the bar finishes, probably applies to the resolve, NPC and handbook directors too.

For the campfire, I'll capture cur_item in a local when the button is pressed and pass it into WaitToCombination. There I'll return early if UIBagDirector.mInstance.GetBagItemNumber_ByID(item.ID) is zero or less, so the press that comes up empty does nothing. Blocking extra presses at click time instead wouldn't work, because all three presses happen before any bar fills. The existing StaticCampfireCooksRawMeat test currently presses once and expects one raw and one cooked. I'll change it to press three times with two raw meats, wait, and then assert there is no "Exception" in the output and the bag holds exactly "200402 2".